Many cmdlet classes declare their verb as Invoke taken from the common verb group. PowerShell defines Invoke as a lifecycle verb, not a common one, so these declarations probably fail to build against the standard SDK. They should use the right verb group, and every cmdlet should keep its existing Invoke-* name.

The Cmdlet attribute on InvokeGlobalInfraPatchServiceEntry, and on its siblings such as InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus and InvokeGetRouteMap, passes VerbsCommon.Invoke as the verb. In System.Management.Automation, Invoke sits in VerbsLifecycle. VerbsCommon probably has no such member, so the reference either fails to resolve or depends on some local shim, which needs a look. The fix is to point each attribute at VerbsLifecycle.Invoke. I could write the literal "Invoke" instead, but the constant keeps the approved-verb intent explicit and matches how the rest of the SDK names verbs.

The verb string is still "Invoke", so cmdlet names stay the same. The noun, SupportsShouldProcess, ConfirmImpact.High, and the OutputType attributes (including the conditional ones under NSX_QUALALIA) also stay as they are. This has to be applied to every generated Invoke cmdlet, not just this file. A test should build the module and import it with no unapproved-verb warning. It should also check that Get-Command resolves Invoke-GlobalInfraPatchServiceEntry with verb Invoke and an unchanged noun.